The road editor helpers in the EasyRoads3Dv3Editor namespace misbehave in several small ways. Pitch angles come out with the wrong sign because the check reads a component that was just zeroed. The scene raycast throws when no active terrain exists. Rebuilding sidewalks leaves the old left and right sidewalk objects orphaned in the scene. Failed attempts to attach a connection prefab to another road leave the half-built prefab instance behind. I want correct rotation signs, no exception in terrain-less scenes, and no stray GameObjects piling up in the hierarchy after these operations.

In the rotation helper, the code copies dirVect into vc and then sets dirVect.y to 0. It measures the angle between the flattened and original vectors and negates it when dirVect.y is below zero. That test can never be true, because the y component was just cleared, so the angle is never negated. The sign has to come from the original vector. I am choosing to negate when vc.y is greater than zero, so an upward-pointing direction gives a negative x rotation. That matches Unity's convention that positive rotation about x tilts forward and down. A test should check that upward, downward and flat directions give opposite-signed or zero angles.

The raycast helper calls Terrain.activeTerrain.GetComponent<TerrainCollider>() with no null check, which throws a NullReferenceException in scenes with no terrain. I will guard it and leave col as null. I still need to look at the code that uses col further down, to confirm it handles a null collider, probably by falling back to a plain Physics raycast.

In the sidewalk rebuild, the else-if branch replaces the existing swgLeft or swgRight with a fresh GameObject but never destroys the old one. Every rebuild therefore adds another orphan. I will call DestroyImmediate on the old object before creating the new one, since this is editor code and deferred Destroy is not appropriate there. Other references to the old sidewalk objects may exist elsewhere and still need a look, but the OOOOQCQCCC fields are reassigned straight away here.

In the connection routine, _prefab has already been instantiated before the early returns on three conditions. The first is otherMarker being at most 0. The other two are the inserted marker landing at index 0 or at the last index while a start or end prefab script already exists. Each of these return paths should destroy _prefab before returning false. Doing it at each return matches the local style and avoids restructuring the method. Any other return-false paths in the method should also be checked for the same leak. Tests should confirm that the GameObject count is unchanged after a rejected connection and after repeated sidewalk rebuilds, and that raycasting without terrain does not throw.